Saving a record together with its child list does not reliably replace the stored children. Children dropped from the list, such as emergency contacts, product pricing levels or journal lines, are either left behind or need their own hand-written cleanup. The "already posted" guard on product transactions also trusts the flag on the object the caller passes in, so a stale copy can be posted a second time. Saving a parent should leave exactly the listed children stored, and posting a transaction twice must fail whatever the caller's copy says.

At present `SaveChildren` only saves the children it is given. The journal batch save deletes its unlisted journals by hand, and nothing else does. I am making the shared helper delete stored children that are missing from the list. It takes an optional `isListed` filter. Pricing levels are filtered to `EntityProduct`, because `EntityID` alone probably also matches levels owned by other entity types. Pricing rules pass `r => false`, so no rules are deleted there. A null list still means "leave the stored children alone". With that in place, the journal batch's own delete goes away.

For transactions, `SaveProductTransaction` now checks the stored row's `IsPosted`, and `PostTransaction` no longer trusts `tran.IsPosted`. I still need to look at where the atomic post path rejects an already-posted stored transaction, because the test relies on that check existing.

The backend tests have to follow. The pricing test used to save a level directly through `SavePricingLevel`, then later call `SaveProduct` with a product whose `PricingLevels` list was empty. That save would now delete the level. So I add the level to `product.PricingLevels`, save the product, and reuse the returned product so the later save keeps it.

The manual-sale test should save the transaction first, post it, then post the same in-memory `sale` again and expect a `FaultException`. Selling from Main leaves 2 on hand there and 1 in the shop, and the stock value change stays 39. A staff test also pins down that clearing the emergency contacts and saving leaves none.